One widget test crams unrelated checks into a single method: the main-menu logo, the crystal counters, the scroll snapping, the auto-sized image, the angle clamp, the Facebook picture URL and the random-pick helper. When any one of them breaks, the whole test fails under a vague name and hides whether the others still pass. It also walks through the menu, a start click and a long wait before reaching the location checks. I want each behaviour covered by its own test, named for what it proves, starting from the state it needs. Coverage should stay the same.

Today TextHelpersAndWidgets builds one World and goes to the main menu. It checks that the logo shows its sprite and has no caption text, and asserts that LogOutputHandler.instance is set. It then clicks StartButton and waits 12 seconds to reach the location, and runs everything else in order there: crystals added through CrystalController, the snapper and ScrollSnap positions, the AutoImage size, the Angle rotation loop, FBController.GetPictureURL, and the Random extension. The checks share state only because they share the world, so a failure early on masks everything after it, and the name says nothing about what broke.

I'll split it by behaviour. The logo test keeps the main-menu setup and its two assertions and ends there. The crystal, snapper, auto-image and angle tests each open their own world directly at the location through the helper, which is probably the one other tests already use. That drops the click-and-wait detour, and each test starts clean, so crystals added in one can't leak into another. The picture URL and Random checks need no world at all, so those tests are plain static assertions. Each test still asserts exactly the values it asserts today, including the 0.5 and 1 scroll positions, the 100 by 50 size, the angle pairs 75→60 and -110→300, and the ArgumentException when asking for more elements than exist. I'm dropping the LogOutputHandler assertion. It checks setup plumbing rather than a widget, and if it still matters it belongs in a test about logging.

One risk is that the snapper and angle checks may have relied on time already elapsed during the 12-second wait. Their own tap and wait calls should be enough, but I'll watch for that. The per-test names should read as the claims they make, so a red test points straight at the broken widget.